The client registers the responses it waits for using bare numeric message IDs such as 64, 108, 11 and 5. These numbers are hard to read and silently drift out of step if the protocol renumbers a message. The awaited-response bookkeeping should reference each response type directly.

In the building-area setup I register an awaited response for the house items request under 64. I register the house data response under 108 and set its expected count to 1, then send both requests. Nothing ties 64 to HouseItemDataResponse or 108 to HouseDataResponse except memory. The handler that later raises the expected count for item batches has to use the same literal. A mismatch would leave MessageManager waiting on the wrong key with no compile error. The same pattern repeats across character select, character creation, login, registration, disconnect and the channel handlers.

I'll reference each response class's TypeId. That keeps the value defined in one place per message type, and a separate constants table would only duplicate it. It probably means the protocol classes need a static TypeId if they lack one; I still need to check that. Each TypeId must equal the old literal, so the registration and handler sides keep matching. A test should assert those equalities, for example HouseItemDataResponse.TypeId equals 64 and HouseDataResponse.TypeId equals 108.